Measurement failures are being hidden in the levelling tool. If one search pass throws and a later retry succeeds, the failure state carries over and the run can abort. If a pass throws and no good pass follows, the run can carry on as if it had succeeded. When the measuring flow throws on its worker thread, the error is only logged and the run finishes as a normal, completed measurement. Printing a project also leaves its file open if printing fails. Errors should reach the user as a clear "measuring failed" outcome, and resources should always be released.

In the search loop, keepGoing1 decides whether we abort before Measuring starts. It is never reset when a retry begins. Nothing in the catch block marks it false either, so a pass that throws leaves it at whatever an earlier pass set. I will set it true at the start of each retry (attempts > 1) and false in the catch. Then the abort check after the loop reflects the last pass: a throw followed by a good pass goes on to measuring, and a throw with no good pass aborts. I also need to rewrite the comment above that check to say this. I should look at how keepGoing2 is handled in the same loop, since it probably has the same problem.

The BackgroundWorker's DoWork catches every exception, logs it and swallows it. So bwArg.Error is always null, and RunWorkerCompleted takes the normal-finish branch with the completion sound. I would rather rethrow after logging than add a separate failure flag. BackgroundWorker already passes the exception to RunWorkerCompleted through Error. That branch runs on the UI thread, which is where it is fine to show a MessageBox and update the UI. I will keep _stopPressed as the first check, so a user stop still shows only the stopped UI even if the flow threw while stopping. Next, on Error, I show a message, call StoppedUI and set the status to "Measuring failed". The comments in DoWork and RunWorkerCompleted should be updated to match.

For MnItmPrint, the StreamReader is closed only after Print returns, so an exception from PrintDocument leaks the handle. Wrapping the print in try/finally closes it on every path. A using block would work too, but try/finally changes the existing code less. Tests should check three things: a search that throws and then succeeds on retry still measures; a flow that throws ends with the failed status and not the completion path; and printing closes the file even when Print throws.